The utility helpers that launch the Privacy Guard and BCWipe companion apps no longer line up with the shared types they depend on. They call a locking method directly on FileSystem.LastResult, and they build information message boxes with a MessageKind member name the shared enum probably no longer uses. The project needs to build again, with the same behaviour: launches still happen under the LastResult lock, and information boxes still appear as information boxes.

Right now the Privacy Guard launch path logs "Starting Privacy Guard" and then runs ExecuteFile inside a lambda passed to FileSystem.LastResult.Lock. The comment there says the launch happens while that lock is held, so no other lock holder can run against it. The two information-box helpers build a "APP:PRIVACYGUARD" or "APP:BCWIPE" command. Each command takes the topmost or normal message prefix and appends a ViewMessage built with MessageKind.Information and the caption, then sleeps 50 ms. Related code is moving to new enum member names, such as Regularity.OnceADay and Enums.Icon.USB. So the probable cause is that the shared MessageKind member is now Info and locking goes through the Multithreading.Lock helper.

I will call Multithreading.Lock(FileSystem.LastResult, ...) and keep the lambda body exactly as it is. The lock still covers the ExecuteFile call and the modal pass-through, so the comment stays accurate. I will switch both helpers to MessageKind.Info and update their comments to match. I could add an Information alias to the enum, or bring back an instance Lock method. Either would leave two spellings for one concept. An enum alias could also change how the kind turns into text inside the command string.

That text is the edge case I still need to check. ViewMessage is concatenated into the command, so I should look at how it serializes its kind and how the receiving app parses it. A test should confirm two things: the information-box command still produces an information-style box on the receiving side, and a competing LastResult lock holder blocks while ExecuteFile runs.